Only the CLI tests redirect PAGEBENCH_DATA to a throwaway folder, and only through CliTests' static constructor, which runs when that class is first used. The new workbench and update tests also read and write settings and update choices, and they may run first or without the CLI tests. That risks touching the real user data folder. Every test in the run should use its own temporary data folder from the start. The picture-matrix check the CLI test does inline should also be reusable by other tests.

Today the only place that points PAGEBENCH_DATA at a temporary folder is CliTests' static constructor. It fires only when CliTests is first touched, so a test such as UpdateTests, which deletes updates.json under Paths.Root in its constructor, could run before it and act on the real folder. Paths.Root may also cache its value once read, so the variable has to be set before any test code reads it. A module initializer on the shared Pdfs helper class runs once when the test assembly loads, ahead of every test class. So I move the setting there, delete the static constructor from CliTests, and keep the same "pagebench-data-" temporary subdirectory.

While in Pdfs, I add LastMatrix, which returns the operands of a page's last "cm" operator as doubles. Integer operands convert from CInteger, and other operands are read as CReal. The sign-image test's Placed helper then calls it, so CliTests no longer needs the Content.Objects import and the inline comment moves into the new method's summary. The existing sign-image assertions on width, height and corner still check the extraction. The update tests check that the user's choices are kept.